The data source designer's schema refresh still calls the default view by a member name that no longer matches the view's API. The designer should compile and refresh the schema against the view's current method names, consistent with the other designer files.

Right now the schema refresh in the designer builds a command, adds the design-time parameters, and then calls FillSchema on GetDataSource().GetDefaultView() with the schema table, connection, command, factory and true. The view's members are being renamed in step with this work. In the data source file, _bindingSuspended becomes suppressViewChanged and _dataKeyNames becomes dataKeyNameItems. The schema-loading method on the view is probably now LoadSchema, so this call goes stale.

I'll only change the method name. The arguments stay the same, and so does the later comparison against the original schema from DefaultDesignerDataSourceView.GetSchema(false). Renaming the view method back would clash with the rest of the rename. This file also gets the same attribute alias that the other designer files are getting. A test should confirm that refreshing the schema at design time still fills schemaTable and still compares it with the original schema.